Several local variable names in the searcher control's query code are hard to read. A list view item is called `i1`, which looks almost like the loop counter `i` it sits next to. Plain locals in the order-by handling carry an `m_` prefix, so they read like fields. I want these locals renamed to clear, conventional names. Behaviour must stay exactly the same: the same list items, the same SQL text, the same results. This is part of a wider naming cleanup across the control library, and it makes later review and maintenance less error-prone.

In the row-loading loop, each data reader row becomes a ListViewItem stored in `i1`. The item gets an empty Text and then one sub-item per entry in `m_FieldList`, and it is either marshalled to `FrmAutoShowForm.AddListVItem` through Invoke or added straight to `listv.Items`. The loop counter declared right beside it is `i`, and `i1` and `i` look alike at a glance. That is the kind of thing that gets misread during edits. I'll call it `lvi`, which is a common short name for a ListViewItem and can't be confused with the counter.

Two other places, one filtering on `QueryField` and one on `KeyField`, each declare `m_orderIndex` and `m_orderby` inside a block. The `m_` prefix in this code base marks fields, as with `m_FieldList`, so putting it on block-scoped locals suggests state that doesn't exist. I'll use `orderIndex` and `orderBy`. Both blocks declare their own copies in separate scopes, so using the same new names in both is fine and causes no clash. I'll also check that nothing else in the enclosing methods already uses `orderIndex`, `orderBy` or `lvi`, because that would make the build fail with a redeclaration error.

I considered also tidying the logic while I'm here. The inner `if (orderIndex != -1)` repeats the outer IndexOf check, and `Substring(0, orderIndex - 1)` drops the character just before "order by". Changing either would change the SQL produced, and this task is a pure rename. So I'm leaving the expressions exactly as they are. The string assembly, with "select * from (", the subquery, ") as t where ", the field, the quoted `sTextSafe` or `sValueSafe`, and the trailing order-by clause, stays character for character the same. Only the identifiers change.

Because these are all locals, no other file or caller can depend on them, and nothing outside this file needs to change for the rename. The same kind of cleanup is happening in sibling files of the library at the same time. Examples are the `sAz` split parts, the `objRow` DataTable and the `ayc` button counter. Each of those is local to its own file, so there are no cross-file dependencies to chase.

There is no new behaviour to test, so what matters is that the output stays the same. A useful check would run a query whose SQL contains "order by" for both the QueryField and KeyField paths. It would assert that the rewritten statement is identical to what the current code builds, including the character dropped before "order by". A second check would confirm that the list view still gets one item per row, up to `ReturnMaxCount`, with the same sub-item values on both the Invoke path and the direct path.